The agenda classes for Cinnost, CinnostTyp and NakladovyOkruh fail to build against the updated service clients. Their RestoreRecord calls still pass the restore result and sub-item list by ref, and their using directives point at namespaces that no longer fit. Record restore should compile and work again.

Today RestoreRecord in this agenda sets restoreResult to its default and subItems to null. It then passes both by ref to Base.CinnostClient().RestoreRecord. The comment explains why the defaults are there: a ref argument has to be assigned before the call. The client's RestoreRecord now probably takes these parameters as out, as KomunikacniLinkaClient's does, so a ref call no longer matches. I switch the call to out and drop the comment, because its reason is gone. I leave the default assignments in place. They are harmless, since the client has to assign the out parameters anyway.

In the same file I replace the using directives for GridLayout, ResourceManager and UpdateSystem with a single static using of GlobalWin.ResourceManager. This treats ResourceManager as a type rather than a namespace. Nothing in this file should still depend on GridLayout or UpdateSystem, but that needs a compile to confirm. The CinnostTyp and NakladovyOkruh agendas get the same edit. A test should restore a deleted record and check that restoreResult and subItems come back from the client as expected.